When the coordinate system is Geo, the coordinate field captions use the wrong Greek letters. Longitude ("Länge") is labelled phi and latitude ("Breite") is labelled lambda. By convention it is the other way round, so users entering geographic coordinates are misled. Each caption should name the correct symbol.

Two getters in this view model map KoordinatenSystem to a caption. The first returns "Rechtswert (m)" for the projected case and "Zeile" for ZEILE_SPALTE. For Geo it returns "Länge (phi)". The second returns "Hochwert (m)" and "Spalte", and for Geo it gives "Breite (lambda)". The German words are right: Rechtswert pairs with longitude and Hochwert with latitude. Only the Greek symbols are swapped, since geodesy uses φ for latitude and λ for longitude. So I only exchange the symbols and leave the words and the field order alone. Swapping the whole captions would put latitude on the east-axis field, which would be wrong.

Elsewhere the startup now sets KoordinatenSystemProperty to Geo instead of Wgs84, so these captions are probably the first ones users see. I still need to check whether any other caption, tooltip or resource repeats the swapped symbols. A test should assert that, for Geo, the east-axis caption contains "Länge (lambda)" and the north-axis caption contains "Breite (phi)".